Saving settings produces a broken or wrong settings file whenever a text value contains XML markup characters. A server password, output path or filename, Twitter or Facebook token, webhook URL, AppConnect template text, scoreboard name, image path or StatCrew file URL containing "&" or "<" is written verbatim. On the next load the document either fails to parse or the value comes back changed. Every text setting should survive a save and reload exactly as the user typed it, including query strings like "?a=1&b=2" and template text such as "Final & <out>".

Today SaveSettings builds the settings document by string concatenation in a StringBuilder. Each text field is dropped straight into its element through AppendFormat("<Path>{0}</Path>", value) or similar. Nothing escapes the value, and the comment above the block says as much. A webhook URL with "&" in its query string produces a bare ampersand, which makes the document malformed. A template text with "<out>" becomes a stray element. Either way, LoadSettings cannot give the user back what they saved. GetProfileXML writes the port and password the same way. So does the StatCrew settings serialiser for its filename and URL.

Switching the whole method to XmlWriter or XDocument would be the cleaner fix, but it touches every line of a long method and of each integration's GetXML. Those integrations return inner XML fragments that this method only wraps. I want the smallest change that keeps the document shape identical. So I escape each free-text value where it is inserted, using SecurityElement.Escape. It replaces "<", ">", "&", quote and apostrophe with entities. The reader probably takes InnerText, which resolves those entities back, so no load-side change should be needed. I still need to confirm LoadSettings reads InnerText and not InnerXml. Integer and boolean fields written through Convert.ToInt32 or enum casts cannot carry markup, so I leave them alone. The colour values and the selected scoreboard index are likewise untouched.

There is a second, quieter problem. The Server block and the StatCrew block are passed through AppendFormat, which treats their whole string as a format string. Those strings embed user values, the password from GetProfileXML and the StatCrew filename and URL. Escaping does not touch braces, so a "{" in the password would still make AppendFormat throw a FormatException and abort the save. I therefore change those two calls to plain Append. The Daktronics and NDI wrappers still go through AppendFormat. They probably need the same treatment if their GetXML output can ever hold user text, so they still need a look.

Edge cases: SecurityElement.Escape returns null for null input, and AppendFormat renders a null argument as empty. An unset field is therefore written as an empty element, the same as before. The StatCrew settings serialiser also needs its Filename and FileURL escaped, because that text ends up inside this document too. The interval there is numeric and stays as it is. serverPort is passed through Escape as well, so it is a string here. Escaping it costs nothing and covers odd input.

I also rewrite the comment above the block. It should state that text values are escaped and read back as written, instead of warning that they are not.

The round-trip test should pin this down. It already sets every string property by reflection and compares a snapshot after reload. I change those values to the property name plus "?a=1&b=<2>", so every string field carries "&", "<" and ">". The AppConnect template text becomes "Final & <out>", and the StatCrew FileURL gains "?x=1&y=2". The test then asserts that SaveSettings succeeds and that every value reloads identical to the snapshot. That catches both a malformed document and any field I miss. A follow-up case with "{" in the password would pin the Append change as well.